When a parent is looked up by name (in `Creatable` and `CreatableButton`), the cached transform list is filled only once. A parent created after the first lookup is never found, so new objects don't land under it and destroy-by-name misses its children. Lookups should see parents created later.

Right now `Create(string parentName)` and the other name-based method in both `Creatable<T>` and `CreatableButton<T>` fill `allTransforms` from `Resources.FindObjectsOfTypeAll` only when it is null. After the first call the list is frozen. A GameObject created later, such as a "Shelf" or "Panel" built after an earlier lookup by that name, is never in the cache. The lookup then finds no parent. Rescanning on every call would fix this, but it throws away the point of the cache, because that scan is costly. Hooking object creation isn't possible either. So I rescan only when no live cached transform has the requested name. The `t &&` check skips destroyed Unity objects, so a dead entry can't count as a match.

The same condition has to go into all four lookups, in both classes. For tests, I call `Create` by name before the parent exists and assert that the result is still a live object. Then I create the parent and check that a by-name `Create` puts its child under that parent. In the Box test, `DestroyAll` by name must also empty the parent.